When a Cloning card copies a "next card" action such as Rally Next, the stored follow-up effect never reaches the following card. The team's next Natural card should receive the cloned card's extra hit, exactly as if the copied card had been played directly. Without this, Cloning is useless against next-card actions.

Right now the next-card routines (DoRallyNext and the one above it) only set saveImmActionNext. PlaceThreatenedHits then records cardId as player1ImmediateActionNextCardId or player2ImmediateActionNextCardId. When a Cloning card runs the copied action, the cardId at placement time is probably the Cloning card's own id, not the cloned one. So the stored next-card action points at a card with no next-card effect, and the extra hit is lost. I don't want to change how cardId flows through placement, because other paths rely on it. Instead, the action routines will also record the id they were invoked with in a new field, saveImmActionNextCardId. When the flag is set, PlaceThreatenedHits stores that field rather than cardId.

Rally Next sets the flag only when IsPlayerLosing(team), so the id must be saved inside that same branch. When played normally, both ids should match, so plain Rally Next behaves the same as before. The flag-clearing path is left alone. A test should drop Rally Next into Player 1's discards with Player 2 leading. Player 1 plays Cloning, Player 2 plays, then Player 1 plays a Single. Player 1's threats should then be two Singles.